The handler that opens the "add new jindo" dialogs and then re-selects the newly added rows is hard to read. Its local variables carry meaningless names, such as the dialog instances `_zvcxz` and `_zvcxz2`, the flag `xxxvc` and the loop variable `asdfsdaf`. Anyone maintaining the selection logic has to decode what each one holds. I want these locals renamed so they say what they are: the dialog being shown, whether the current cell has been set yet, and the sgno being matched. The behaviour must not change at all, because this is a readability cleanup only.

The handler has two branches. When `isjundam` is true it creates a `pop_add_new_jindo_input`. Otherwise it creates a `pop_add_new_jindo` and passes in `hakja_sungchigijun_a` and `hakja_sungchigijun_b`. If the dialog returns `DialogResult.OK`, the handler calls `load_data()` and `set_tonghap_sisu()`. In the non-input branch this only happens when `Ee_changed_jj` is not empty. The handler then takes `Ee_changed_sgno`, sorts it, reverses it, and walks `dataGridView1`. For each sgno it compares against the formatted value of `Column_sgno`. The first matching row becomes `CurrentCell` on `Column2`, which resets the selection. Every later match sets `Selected = true` on its `Column2` cell. The logic is sound, but the names hide it. `xxxvc` is really a "current cell already set" flag, and it is the key to understanding why the first match is handled differently.

I'll rename the two dialog locals to `_pop_add_jindo_input` and `_pop_add_jindo` so each one matches the type it holds. The flag becomes `current_cell_set` and the loop variable becomes `sgno`. `_ccsgno` is short but not misleading, and it is tied to the `Ee_changed_sgno` property, so I'll leave it for now and keep the cleanup narrow. The existing comments already explain the sort order and the empty `Ee_changed_jj` check, and they read better once the flag has a real name.

The two branches duplicate the whole re-selection loop, so a shared helper that takes the sgno list is the obvious next step. I'm not doing that here. Extracting it would change the structure, and it would invite questions about whether the two branches really should behave the same. They differ in the `Ee_changed_jj` guard. A pure rename can be checked line by line and carries no risk of changing behaviour. The extraction can follow later as its own change.

Every rename stays inside its method scope, so nothing outside the handler refers to these names. I need to make sure `sgno` doesn't shadow a field or another local in the same method. C# rejects a local that conflicts with an enclosing local, but a field named `sgno` would simply be hidden, which would be confusing. I should check the class for one. The same goes for `current_cell_set`. Both branches declare their own locals, so using the same new names in each is fine. I must not touch the string literals "Column_sgno" and "Column2".

No new test logic is needed, since behaviour is unchanged. A sensible check is still useful. After adding rows through each dialog, the row with the highest sgno should end up as the current cell. The other added rows should stay selected. In the non-input branch, an empty `Ee_changed_jj` should leave the grid unreloaded. A clean compile confirms the renames are consistent.